Two small cleanups in the controller button guide. The guide strip under the player's inventory panel looks up the panel's background art by name ("Bkg", else "bkg") on every layout pass, even though that art doesn't change while the strip exists. That lookup should happen once, when the strip is built.

Separately, the hints code draws its own 16 px, two-pixel-wide outline sprite for sliced boxes, while the buffs already have the same frame. The guide should reuse the buffs' frame, so there is one outline sprite, not two copies that can drift apart.

Right now `Box()` lazily builds its own 16 px texture with a two-pixel border and caches it in a static `box`. The buffs code already provides a demo frame described the same way, as a 16 px outline two pixels wide for sliced drawing. Having both means two textures and two definitions of the frame. I'll make `Box()` return `Buffs.DemoFrame()` and drop the `box` field. I keep `Box()` as the entry point rather than changing every caller, because existing call sites keep working and the comment can say where the sprite now comes from. I still need to check that `DemoFrame` is safe to call whenever `Box()` is first used. That probably means it creates its sprite lazily, like the others here.

The strip's layout currently runs `gui.m_player.Find("Bkg")`, falls back to "bkg", and then to the panel itself. Only then does it read the world corners to size and pin the strip. `Build` repeats the same lookup when the background is on, to copy the art's image. The cause is simply that the lookup was written inline in both places.

I'll do it once in `Build`. There I keep the found transform as `bkg` for the image copy and store the `RectTransform` in a static `art`, falling back to `gui.m_player` as before. Layout then calls `art.GetWorldCorners(corners)` directly. This beats a separate lazy cache, because `Build` already runs whenever the panel or settings need a fresh strip, and it destroys and recreates `root` there. The cached `art` gets refreshed exactly when the strip does. The background branch now reads its image from `bkg` without looking it up again.

Edge cases: if no art child exists, `art` is the panel, matching the old behaviour. If the art child exists but isn't a `RectTransform`, the same fallback applies. Layout must never run before `Build` has set `art`, or it will throw. I need to confirm layout is guarded by `root` being built, and that a new world's inventory GUI always triggers a rebuild, so a stale `art` from a destroyed panel isn't read. A test should check that the strip's width and position match the art's world corners before and after a rebuild, including when the art is missing. It should also check that `Box()` returns the same sprite instance as the buffs' frame.